The message summary form (Velrovel_Riepilogo_Messaggi) has no SAPI 4 speech control ready when it starts. A message built from text-to-speech has to be assembled once the speech audio file has been fully written, not earlier. Otherwise it can end up with a missing or incomplete recording.

InitializeComponent in Velrovel_Riepilogo_Messaggi creates the components container and then the Infragistics appearances and other controls. It does not set up any speech synthesizer. There is also nothing subscribed to a signal saying that synthesized audio has finished being written. The code that builds the message from the spoken file therefore has nothing reliable to wait on. I will create axDirectSS1 as an ACTIVEVOICEPROJECTLib.DirectSS right after the container. I will also hook its AudioStop event to axDirectSS1_AudioStop, so the message is made only once the control reports that the file is complete. Reacting to the event is better than polling the file or sleeping, and the other form already uses timers such as timerREC and timerPLAY, which makes polling a tempting but fragile route.

Another form gets the same wiring, and both forms need a field and a handler with these names. I still need to confirm those exist and that the handler copes with AudioStop firing more than once. A test should check that the message is assembled only after AudioStop fires, and exactly once for each synthesis.